Cursor changes across the UI and the player are requested through several different, inconsistently named enums. NormalButton uses WinAPI.CursorType, with its misspelled NomalClick. Other code uses CursorController.CursorType or a bare CursorType with MOVE/ARROW. This makes the SetCursorType signal hard to reason about and easy to get wrong. I want all callers to request cursors from one shared, clearly named set of cursor kinds, and I want buttons to keep their current hover, press and idle behaviour.

Right now NormalButton emits GlobalSignals.SetCursorType with integers cast from WinAPI.CursorType. It sends NomalClick on button down, CanClick when the mouse enters, and Idle when it exits. On button up it sends CanClick or Idle depending on isEnter. Other senders of the same signal cast from different enums, such as CursorController.CursorType.Default/Hold, a CursorType with MOVE and ARROW in the window dragger, and a CursorType with Normal, Touch and ToolHatch in the player code. Whatever handles the signal receives a bare int, so the emitters and the receiver only agree if those enums happen to line up. That is the fragility I want to remove. I'm moving every sender onto a single ECursorType in SELVILOR.Core. Buttons get ClickDown, ClickHover and Arrow. The player and egg logic get Drag, FondleHover, FondleDown and EggHammer. The window dragger gets Move.

In this file the mapping is one-to-one. NomalClick becomes ClickDown, CanClick becomes ClickHover, and Idle becomes Arrow. The isEnter branching stays as it is. Once WinAPI is no longer referenced here, the SELVILOR.Data using is probably unneeded and can go, but I should confirm nothing else in the file relies on it. NormalBaseButton needs the identical substitution. The receiver of SetCursorType also needs a look to make sure it interprets ints as ECursorType. A test should check that entering, pressing, releasing inside or outside the button, and exiting each emit the expected ECursorType value.